When someone registers with an e-mail that already has an account, whether as postulante, evaluador externo, jurado or secretaria, the site is supposed to send them on to add the new role to that existing account for the chosen award. Right now that hand-off loses the user and the role: the add-role step does not receive who to update or which role to grant. Existing users should be able to pick up an extra role for an award by registering again.

In each profile branch of the registration switch, when the e-mail already belongs to a user, the code sets ViewBag.exists and ViewBag.perfil and then redirects to the AgregarRol action. The route values it passes are IdUsuario, RoleName and premioID. The AgregarRol action probably binds its parameters as id and rolSeleccionado, so IdUsuario and RoleName arrive as unmatched query-string keys. The action then runs without the user and without the role. The likely result is that nothing gets granted, or an error occurs. The redirect is the same in all four branches (postulante, evaluador, jurado, secretaria), so I will fix all four.

I will change the route value names to match the action's parameters rather than renaming the parameters. Other callers, such as links or forms that post to AgregarRol, probably already use id and rolSeleccionado, so changing the signature would break them. premioID stays as it is, and so do the role strings POSTULANTE, EVALUADOR-EXTERNO, JURADO and SECRETARIA-JURADO. I still need to check the exact signature of AgregarRol. I also need to check whether the default route's {id} segment turns id into a path segment, which is harmless. This is the same kind of mismatch as the Home redirect after registration, where the keys become mensaje and tipo. A test should register a postulante, register the same e-mail again under another profile, and assert that the account ends up with the added role for that premioID.